The helper that types into a grid as a person does, by clicking a cell and pressing keys through xdotool while xclip holds the clipboard, exists only in the sheet-list tests and only works on the "acad-sheets" window. The system-pack dialog's grid now needs the same real paste and typing tests. The shared dialog test helpers should offer this for any window's grid.

Today the sheet-list tests carry a private Type(col, row, clip, keys, first) step. On its first tick it runs the optional first action, starts xclip with the clipboard text, clicks the centre of the cell, and sends the keys with xdotool. It then waits until its tick count reaches 8 before killing xclip if it is still running. Two details tie it to that one window: it checks f.Name against "acad-sheets" and it calls that file's Grid(f). The system-pack test wants to paste rows into its grid and to type into a cell. It has to do this before any message box appears, because Mono under a bare X server stops giving the grid keys once a box has closed.

My plan is to move the step into the shared Dialogs helpers. The caller passes in a function that returns the grid from a form, or null when the form is the wrong window, and everything else stays the same. I prefer this to adding a window name parameter, because each test already has its own way of finding its grid, and the function covers both the window check and the lookup in one place. The old private Type then becomes a one-line wrapper, and that file no longer needs System.Diagnostics. xclip is still started only once per step, and it is killed only if it has not already exited. The system-pack test should pin down the pasted rows, the typed cell value, and that the grid has left edit mode after Return.